The test helper that puts a signed-in account on the device always syncs with only the required data. A coach-message test needs the client's login to have pulled down the practitioners too, so the client can show who sent a message. The helper should let a test choose what the sign-in syncs, and keep today's behaviour by default.

Today `SignedIn` loads the store AppConfig, marks the terms as accepted, builds a `SyncDataManager` for the account and calls `Sync(SyncFlags.SYNC_REQUIRED)`. It then waits up to twenty seconds for `Completed` and sets the PIN. The flags are hard-coded, so a test can't reproduce a login that also synced other data. The coach-message test needs that: the client on the phone has to have the practitioners (`SyncFlags.Employees`) locally, so the received message can render as "Jeroen de Vries: …".

I'll add an optional `flags` parameter that defaults to `SYNC_REQUIRED` and pass it straight into `Sync`. Every existing caller stays unchanged. Callers then combine flags themselves, e.g. `SYNC_REQUIRED | Employees`, rather than the helper quietly OR-ing in required. I'll mention the parameter in the doc comment. The test should pin down that, after a sign-in synced with Employees, a coach message reaching the client shows the practitioner's name with the text.